A user who has never uploaded anything has no personal upload folder yet, and opening their own items in the scene background or scene shape designer ("owner=mine") should still load as a normal page with an empty list, not fail. New users hit this first.

The existing test only opens /Design/SceneBg?owner=mine after it has created the folder under /UploadFiles/User/{uname}{uid}/ and saved photo.png, so it never covers a user without that folder. The action behind "mine" probably lists files in that folder straight away, and a folder that does not exist yet probably makes the request fail instead of returning an empty list. SceneShape probably reads from the same place, so I want both pages covered.

I'd rather treat a missing folder as an empty list than create it on a plain page view; a GET should not write to disk, and the folder comes into being with the first upload anyway. I still need to check how both actions build and read that path. In the test, just before Directory.CreateDirectory, I request both pages with owner=mine and assert HttpStatusCode.OK. The existing check that photo.png appears once saved stays, so the empty case and the filled case are both pinned down.